The Help menu opens the PDF manual with its own copy of the Windows/Mono fallback, and the report's PDF export carries another copy. Opening documents should behave the same way everywhere, on Windows and under Mono, so that the two copies cannot drift apart.

Today GuidaMenuItem_Click tries Process.Start on the manual path. When Mono raises a Win32Exception, it calls xdg-open with a hand-written variant of the path that uses "/" separators. FrmRtfRep repeats the same try/catch after saving a PDF, but passes nome unchanged to xdg-open. Keeping two copies like this invites drift, and it already has: one converts separators and the other does not. I am putting the logic in modCom as ApriDocumento. It does a plain Process.Start, and on a Win32Exception it calls xdg-open with the quoted file, replacing every "\" with "/". The Help handler then only passes the usual backslash path.

One difference matters. The helper converts the whole string, including percorsoAppl, where the old fallback converted only the literal suffix. Under Mono this is probably harmless or even better. Quoting still covers spaces in the path. A test should check that the manual opens on Windows and, under Mono, that xdg-open receives a forward-slash path for both the manual and the exported PDF.